Several async service methods in the LocalServicesCore services await a repository or HTTP API call, store the result in a throwaway local such as list, res, result, models or dateTime, and then return it. This adds noise and triggers "unnecessary local" style warnings. The methods should return the awaited value directly, with identical signatures and behaviour, so the services read consistently and stay clean under static analysis.

Each of these methods awaits a single call and returns the awaited value through a temporary variable. Examples are GetBventTicketsAsync and GetBventAgendasAsync on _skuItemRepository, SaveSmsSendParamAsync on the resolved IAttendeeApi, and GetPurchaseIntentionListAsync on _purchaseIntentionRepository. The same pattern appears in the checkin point, system, avatar sync, attendee type condition and server time services. The variable carries no meaning and nothing else reads it, so I fold the await into the return statement. I keep the await and the async modifier rather than returning the Task directly. In the checkin point and avatar sync services, some calls sit inside try/finally or try/catch blocks. There, dropping the await would let the finally run, or the catch be skipped, before the operation finishes. Keeping await everywhere keeps one uniform form and preserves exception timing and stack traces in the simpler methods too.

Edge cases are limited to those guarded blocks. Returning an awaited expression inside try still awaits before the finally or catch runs, so cleanup and error handling behave as before. The SetOfflineCheckinAsync call inside the UpdateAsync success branch still returns its result, and the method still falls through to false otherwise. No callers or interfaces change. Existing tests of these services should pass unchanged. If anything is added, it is enough to check that the returned values match what the mocked dependencies supply.